Three local variable names in the main window code are vague or misleading. The per-item checkbox in the reorderable list is called `box2`. The stack panel that serves as a checkbox's caption in the second list is called `panel2`. The integer parsed from the stored "language" setting is called `language`, though it is only an index used to pick a trophy XML file. Readers have to trace each use to learn what these hold. I want them to have descriptive names, with no change to behaviour, layout or which trophy file gets loaded.

In the ordered list builder, each row gets up/down arrow buttons and a checkbox. Its checked state is `!disabled.Contains(name)`, and its Click handler adds the name to or removes it from `disabled`, then calls `Save()`. The checkbox is named `box2`, which says nothing about its role. It is the enabled toggle for that entry, so `enabled` fits. Because C# does not allow a local to reuse a name already declared in an enclosing scope, I still need to check that the method containing this loop has no other `enabled` in scope. The `enabled` set used in the later list with `enabled.Contains(key)` probably belongs to a different method, but I should confirm it. Every reference, including the one inside the lambda, has to be renamed together.

In the found-items loop, `panel2` is a StackPanel holding the title (or the key when the title is empty) and a smaller detail line built from the file and an author string. It becomes the CheckBox `Content`. Calling it `label` describes that role. The two TextBlocks, the detail formatting and the tooltip from `note` all stay as they are.

In the trophy loading code, the value parsed from `store.Get("language")` falls back to 1 and is formatted as `TROP_{...:00}.XML`, with `TROP.XML` tried after it. Naming it `languageIndex` matches the comment that already calls it the language index. It also makes clear this is a number, not a language code. The `out var value` and the fallback stay unchanged.

There is no logic to test here beyond a clean build. If tests exist, they should still show a checkbox click updating `disabled` and saving. A language setting of 5 should still try `TROP_05.XML` before `TROP.XML`.